Several methods in the gear and equipment code use vague local names such as `num` for totals and counts, and `gearStatModifiers` for a single item, so their purpose is not obvious on a read. Rename these locals to describe what they hold. Behaviour, save format and results must stay exactly the same.

In GearNamedVariant, GetBonus adds up the rounded Modifier of every entry in StatsToModify whose Stat matches the requested sub-stat, keeping the sum in a local called `num`. LoadData also uses `num`, but there it holds the entry count read from the ES2Reader, and the single GearStatModifiers built on each pass is named after its type. The same name means a sum in one method and a count in the other, which makes both harder to read. I'll rename them to `bonus`, `count` and `modifier`. Equipment has the same issue in GetBonusSubStat and SetBaseDurability's parameter, and its GetCost casts `this` to Equipment into an extra local for no reason, so I'll tidy those in the same pass.

This is a rename only. The read order in LoadData must stay float, then CharacterSubStats, then the Enabled bool, so existing saves still load. The rounding in GetBonus also stays. A test should confirm that GetBonus sums matching entries and that a saved variant loads back with the same stats and Enabled flag.